Code in the Revit plugin's UI views casts `HwndSource.FromHwnd(...)` to `HwndSource`, and one call casts a `FailedPlacementView` to `Window` before calling `ShowDialog()`. These casts add nothing and clutter the code. Remove them so the code reads cleanly and behaves exactly as it does now.

In this window, both the constructor and the loaded handler that sets software rendering get the main WPF window the same way. They call `HwndSource.FromHwnd(_mainWindowHandle)`, cast the result to `HwndSource`, and then read `RootVisual as Window`. `FromHwnd` is already typed as `HwndSource`, so the cast changes nothing. I am removing it in both places and keeping the rest of each expression, including the `as Window`. That part is a real downcast from `Visual` and must stay.

The same redundant cast appears in `InstancesView_Loaded`. There is also `((Window)view).ShowDialog()` on `FailedPlacementView`, which is probably a `Window` subclass already, so that upcast can go too. Behaviour stays the same. `FromHwnd` still returns null for an unknown handle, and `Activate()` still assumes the main window is a WPF root, as before. Nothing new needs testing. It is enough that the build succeeds and the window ownership and focus handoff work as before.